After the PK list in the dialog is reloaded, the dialog still remembers the row the user picked before the reload, even though that row object no longer belongs to the new list. Reloading should forget the earlier selection, so later actions cannot work on a stale row.

ReloadData builds a fresh ObservableCollection<Smt_DocPK> from listPK and assigns it to PKRows. Its own comment already notes that the old row highlight and _oldCell no longer match visible rows. However, _selectedItem is left alone. OnSelectItem ignores a null SelectedItem, so the list dropping its selection during the reload never clears the field. Whatever row was picked before is still held, and it is probably an instance that is no longer in PKRows. Any code that reads _selectedItem afterwards would act on that orphaned row.

I could make OnSelectItem accept nulls. But then a selection cleared for any other reason would also wipe the remembered row, and the comment there says keeping it is intended. Resetting _selectedItem right after PKRows is replaced in ReloadData targets only the reload case. I will update the OnSelectItem comment so it points to ReloadData. A test should select a row, reload, and check that the selection is null. It should also check that a null selection event without a reload still keeps the row.